Device plugins set USB connector directions using inconsistent ConnectorDirection names: Input, Incoming, In, Output, Bidirectional. The device-side USB connector on this device should use the same direction value as the other plugins, so the system model treats every such connector the same way.

Right now this device creates a UsbConnector through connectorHighLevelHelper.CreateInstance and marks it ConnectorDirection.Input before highLevelHelper.AddConnector attaches it. Other device files mark the equivalent device-side USB connector as Input, Incoming or In, and host-style connectors as Output or Bidirectional. The ConnectorDirection values are being consolidated into Upstream, Out and InOut. This file keeps Input, so it would drift from the rest, and probably stop compiling once the old names go away.

The connector here is the device end of a USB link, the same role as the Incoming and In connectors elsewhere, so it maps to Upstream, not Out or InOut. Nothing else in this method changes. The direction is still set before the connector is attached. Any remaining uses of Input, Incoming, In, Output or Bidirectional in other device files still need checking. A test should confirm that this device's USB connector reports Upstream once it is added to the root.